The off-screen "parked" position for hidden panels is written out as a literal vector (0, 2000, 0) in several places. These are the panel tweens, the purchase-process panel and the hidden message panels. They must always agree, so the position should be defined once and shared, and changing it should not mean editing every copy.

At present the tween setup loop adds a TweenPosition per group. Group 1 tweens from Vector3.zero to a hard-coded (0, 2000, 0), and the other group tweens back from that same literal. Elsewhere, the purchase-process panel and the Hidden helper also place panels at (0, 2000, 0). Nothing ties these values together. If someone moves one, a panel could tween to a spot other than the one it was parked at, and it would pop or stay partly visible. I'll use a single shared Parked value in all of these places. The purchase and Hidden sites are probably in another file, so the value needs to be reachable from both, likely as a static readonly Vector3 in the Start namespace. Behaviour shouldn't change: Parked keeps the value (0, 2000, 0).

Before doing this I want to grep for any other 2000 literals that mean "off screen" so I don't leave a stray copy. The zero endpoints and the PanelDisable and PanelEnable callbacks stay as they are. A test should check that a group 1 tween ends at the same position the Hidden helper and the purchase-process panel start from, and that the other group starts from that position.